The main form subscribes to the localization manager's language-changed event and later has to unsubscribe, so it is tied to that event's lifetime. I want the manager, which opened the main form, to tell it to re-translate its own texts whenever the language is switched.

Today the TMain form subscribes TMain_LanguageChanged to Mng.Local.LanguageChanged in its constructor, only to call OnLocalization. It unsubscribes in TMain_FormClosed. That coupling works, but the form has to remember to detach, or the localization object keeps a reference to a closed form. The manager already drives SetLanguage, and it is the one that opens "Main". So the cleaner flow is for the manager to keep the handle that OpenForm returns and call the form directly after Local.SetLanguage succeeds.

I'll make the handler a public OnLanguageChanged and drop both the subscription and the unsubscription. The manager stores MainHandle and casts MainHandle.Form to TMain inside the success branch, alongside setting Language. One edge case: the manager must not call SetLanguage before MainHandle is assigned, or after the form is closed. Any other listeners on LanguageChanged still need a look. A test should pin down that switching the language updates the main form's texts once and doesn't fail on a failed switch.